The city resource lookup in CityProperty keeps its own copy of every city's value as a literal number, even though each city already has a named resource value declared in the class. The two copies can drift: if someone edits a city's value, the lookup keeps returning the old number without anyone noticing. I want the lookup to return exactly the value held for each city, including the fallback for unknown numbers, so a city's resource value has one source of truth and changing it in one place is enough.

Right now GetCityResources is a static method that switches on an integer city number and assigns a hard-coded literal to incValue for each known case. That covers thirty Turkish numbers between 1 and 65 and the European numbers 82 through 94. Any other number falls to the default branch, which returns 25437000, the same literal used for case 6, Ankara. The summary comment says the Turkish cases "match the fields above", and a later comment says the same of the European cases. So the class already declares named values per city, and the switch only repeats them by hand.

That repetition is the problem. Nothing ties the literal in the switch to the field it is supposed to mirror. If a field changes, the switch goes stale, and the comments still claim they match. The cure is to have each case read the field it names: case 1 gives Adana, case 6 Ankara, case 42 Konya, case 83 Londra, and so on. The default becomes Ankara too, so the fallback follows whatever Ankara is set to instead of keeping its own copy. Once the cases read the fields, the "match the fields" wording is simply true, so I can trim the summary comment and drop the separate European comment. The notes on case order and on the Ankara fallback stay as they are.

I could instead keep the literals and add a test that compares them against the fields. That leaves two places to edit for every change. A lookup table or dictionary would also work, but the switch already does the job, and swapping literals for field names keeps its shape and case numbers intact. That makes the change easy to check line by line against the old mapping.

A few things need checking first. GetCityResources is static, so every field it reads must be static or const. If any of them is an instance field, this will not compile, and I need to look at the declarations. The identifiers must also match the field names exactly. Sanlıurfa has a dotless ı, which is unclear but must be copied exactly as it is declared. The same goes for spellings like Stokholm, Bukres, Lizbon and Antep. I also need to compare each field's current value with the literal it replaces. The comments say they match, but if a field has already drifted, returns for that city will change, and that is worth knowing before it ships. Case 45 sits before 44; as the existing comment says, that order changes nothing. I leave it alone.

Nothing outside this method should need to change. Callers still pass an int and get an int back, and the set of case numbers and the default stay the same. Whether anything else hard-codes these same numbers is worth a quick search, but that is separate work.

A test should call GetCityResources for every handled city number and assert that the result equals the matching field: 1 gives Adana, 94 gives Amsterdam, and so on. It should also check that an unlisted number, such as 2 or 100, returns Ankara's value. Finally, it should change a field's value, if the field is writable, and confirm the lookup follows it, so the single source of truth is actually enforced.